The level scripts fetch components with an untyped lookup followed by a cast. Every audio cue in Level8, and the "explode" success panel it reveals, go through that pattern, and several other level scripts do the same with CanvasGroup. The code is noisy, harder to read, and the compiler cannot check the component type. I'd like these lookups moved to Unity's typed generic form throughout, with no change in behaviour. The same sounds should play on the same objects, and the success panel should still become visible, interactable and raycast-blocking exactly as it does now.

In Level8, every step that places a rail or a nail (Set3, Set5, Set7, Set13, Set15, Set17, Set23, Set25, Set27, Set33, Set35, Set37) plays the AudioSource on Arrow1. Each of the four hammer steps plays the Hammer's AudioSource alongside the "HammerFence" animation before starting its Hammer1–Hammer4 coroutine. The finishing code looks up "explode" by name and sets its CanvasGroup alpha to 1, interactable to true and blocksRaycasts to true, then plays Nail1's AudioSource. Each of these lookups is written as GetComponent(typeof(X)) and then cast to X, which is the older untyped style.

Nothing is broken at runtime. The issue is readability and type safety: the cast repeats the type name, and the bracket nesting hides what the line actually does. The generic GetComponent<AudioSource>() and GetComponent<CanvasGroup>() return the right type directly and state the intent plainly. This is a mechanical replacement of each lookup. I keep the call sites inline rather than caching the components in Start or Awake. Caching would be a reasonable later cleanup, but it would add fields and change when the lookups happen, and I want this change to be purely syntactic.

On edge cases, a missing component behaves the same either way. The cast of a null result stays null, and the generic call returns null too, so Play() or the alpha assignment fails at the same point as before. The GameObject.Find("explode") dependency is also untouched. The comment already notes that Find only locates active objects, so the panel must stay active and hidden by alpha until then. Because the call to Find is not altered, that requirement still holds.

The same pattern appears in other scripts, and they need the same treatment for consistency. One coroutine reveals "explode" through its CanvasGroup. Another script does that and also fades Machine1 or Machine2 in Update, depending on paddyCount. Level9 sets the explode CanvasGroup alpha. I'll search the project for the remaining GetComponent(typeof(...)) uses and convert them as well, so the codebase does not end up mixing the two styles.

I have to keep every target object exactly as it was. Arrow1 stays the audio source for placements, even in the steps where other arrows are being swapped. Hammer stays the source for the hammer sound, and Nail1 for the finishing sound. It would be easy to "fix" these by accident during a sweep, but that would change audible behaviour and is not the goal.

For testing, the generic form should compile against the same types, so the compiler covers most of the risk. A play-through of Level8 should confirm that the placement sound plays on each rail and nail step, the hammer sound plays with each hammer animation, and at the end the explode panel appears, accepts clicks and the Nail1 sound plays. Running the other affected levels briefly should confirm that their panels and machine fades still behave as before.